In the code that fills the validation-results table, the variable holding the object kind for each row is called `obj`. The name says nothing, and a reader has to trace the whole CustomState branch chain to learn that it ends up in the second column as the kind of object the message refers to. The same vague `obj`/`num` names are used elsewhere in the model classes. The variable should carry a descriptive name so the table-filling code reads plainly. Behaviour, column contents and the order of checks must stay exactly as they are.

Right now the loop over validation errors skips Info-severity entries unless `withInfos` is set. For every other error it starts a string `obj` as empty and fills it from `error.CustomState`. An `Element` gives its `ElementTypString`. A `Bereich` gives its element's type string. Protokolldatei, the Regel types, Regelpaket/Paketbedingung, Regelgruppe, Regelinterpreter and ControlParameter each map to a resource text. A plain string is used as it is. The result goes into `dataRow[1]`, between the severity name and the error message. The only problem is readability: `obj` suggests an object reference, not a display string naming the object kind.

I'm renaming it to `objektart`. That matches the German domain vocabulary already used throughout the file (Regel, Bereich, Protokolldatei), and it says what the column holds. I considered pulling the branch chain out into its own helper, but that would change structure and the order of checks, and here I only want a name change. I also leave the odd indentation of the `else if (error.CustomState is Protokolldatei)` branch and the null-conditional on `bereich` alone, so the rename stays purely mechanical. Every assignment plus the final `dataRow[1]` write have to be renamed together, or the build breaks.

Other files get the same treatment. `obj` becomes `clone` in the `Clone` overrides, and `num` becomes `contentNumber` in the Schmutzstoff parse. A search for any remaining `obj` locals is probably worthwhile. Nothing observable changes. The existing tests for the table should still pass without edits. A useful test to pin this down would check that each CustomState kind produces the same second-column text, and that a missing CustomState leaves it empty.